Tests that need a practice run of Law started from the menu's global manager each repeat the same setup. A new tutorial test also needs that setup while adding its own objects to the Law scene before it loads. This setup should be shared and reusable.

Today the skip-phase debug test builds the practice start by hand. It calls Arena.Scene with a sword damage and phase HPs, creates an inactive GlobalGameManager object, loads LevelsData from Resources, activates it and runs three frames. It then calls StartPractice("LAW", Medium) and waits up to 600 frames until the GameManager is available, in the Arena state, with a time scale above zero. The coming dodge-prompt tutorial test needs exactly this, and it also needs its TutorialManager built inside the Law scene. I put the sequence in a helper next to Scene and Fight that returns the GlobalGameManager.

To allow scene extras, the helper takes an optional action. When the action is given, it wraps the existing Engine.SceneContents["Law"] builder so the original content builds first and the extras follow. When it is null, the builder stays untouched. One edge case is that the helper does not assert the RunUntil result. Callers that care should check the arena state themselves, because the old test asserted it. The debug test switches to the helper with null. The tutorial test should check that the prompt is hidden at the start, shows after its delay, and goes away after a dodge.